In the APU panel's resource aggregation, the local variable names contradict what they hold. The value that feeds the labor column "Cantidad Real HD" and the labor jornal total is named as if it were an equipment quantity. The value that feeds the equipment column "Cantidad Rend" carries a different name again. In `LoadApuByCode`, the trimmed input code is just called `sel`. Anyone checking the labor or equipment math has to trace every use to know which is which. Please rename these so each name matches the column it feeds. Computed values, formatting and grid output must not change.

The resource loop in `ApuPanel` computes several per-resource quantities. The first one only applies to labor: it is `cantidad / r.FactorA` when `usageType == "labor"` and `FactorA > 0`, and 0 otherwise. Yet it is named `equipoCantidadRend`. It is used for `CantidadRealHd` on a new row, for accumulating `CantidadRealHd` on an existing row, and for `manoObraTotalJornal`. The second one is computed for anything that is not "materials". It is named `equipoCantidadReal`, but it only feeds the equipment column `CantidadRend`, both on new rows and when accumulating. So the "Rend" name drives the labor "Real HD" column and the "Real" name drives the equipment "Rend" column. The crossover is easy to misread as a bug, or to break by "fixing" it.

The fix is to name each variable after the grid field it fills. I'll call the labor value `manoObraCantidadRealHd`, which matches the existing `manoObraTotalJornal` and `manoObraTotalCostoLs`. The other value takes the now-free name `equipoCantidadRend`, which matches `CantidadRend`. I considered collapsing the two into one variable, since both expressions are `cantidad / r.FactorA` and overlap for labor. That would tie the labor and equipment columns to one name and hide their separate guards (`== "labor"` versus `!= "materials"`). Renaming keeps the arithmetic and conditions exactly as they are, so the output cannot drift. I'm leaving the `!= "materials"` guard alone too; changing it is not part of a naming cleanup.

The order of edits matters, because the old name `equipoCantidadRend` is reused for the other quantity. I first move every labor use to `manoObraCantidadRealHd`. There are four: the declaration, the `manoObraTotalJornal` product, the new-row `CantidadRealHd`, and the existing-row accumulation. Only then do I rename `equipoCantidadReal` to `equipoCantidadRend` in its declaration, the new-row `CantidadRend`, and the existing-row `CantidadRend` accumulation. If I miss a use, the code may still compile but silently swap the columns. So I'll check each reference against the column it feeds rather than trusting search-and-replace. `equipoCostoDia` already has a fitting name and stays.

In `LoadApuByCode`, `sel` becomes `trimmedCode`, since that is all it is: the input trimmed, checked for blanks, then passed to `_apuCatalogService.GetByCode`. The early returns and the `forceReload` comparison against `_selectedApuCode` stay as they are. This is part of a wider readability pass. In `CalsavexPanel`, explicit generic arguments and `Func` casts on LINQ calls are being dropped, and names like `raw`, `ix` and `pretty` are getting descriptive replacements. The same no-behavior-change rule applies there.

To confirm nothing moved, a test should aggregate a labor resource and an equipment resource with nonzero `FactorA`, `FactorB` and `Extra`. It should check that the labor row's `CantidadRealHd` equals `cantidad / FactorA`, and that `TotalJornal` equals that times `FactorB`. It should check that the equipment row's `CantidadRend` equals `cantidad / FactorA` and `CostoDia` equals `FactorB * Extra`. It should also add the same descriptor twice and check that both columns accumulate. Finally, a `FactorA` of 0 should still give zero quantities.